Leaving an online match from the setup screen's Return button goes back to the menu but leaves the room open. The opponent is never told, and the next game can inherit stale state. Separately, "DISCONNECTED" pops up in cases that are not real lost connections: a room left on purpose, a version-mismatch exit already explained by the service's own dialog, or a drop before the game starts. Leaving should close the room quietly, and only a drop during a running online game should report a disconnection.

Right now LoadMenu only clears _campaignNode and loads the menu level. It never leaves the network room, so the room stays open after the player goes back to the menu and the other side never sees them leave. OnDisconnected always calls ReturnToMenu("DISCONNECTED"), whatever the reason for the disconnect. Once LoadMenu leaves the room, that unconditional handler would fire on our own leave, and it already fires after the service shows its version dialog and before a game has properly started. I'll add a static flag, _isOnlineGameRunning. It is set where versions match, just before Play(GameMode.Multiplayer, LEVEL_CUSTOM_GAME), and cleared in LoadMenu and in the reset block. OnDisconnected only reports when the flag is set. In LoadMenu I clear the flag before calling Network.LeaveGame, guarded by Network.IsInMatch, so our own leave is silent. I prefer this to guessing the cause inside the network layer, because only Game knows whether a game is actually running.

A test should go through quick match, let the opponent mark ready, and press Return. It should then check that the room status goes back to none, that no message dialog appears, and that the menu loads. After that, a skirmish setup must not show a stale Player2 ready indicator. Existing tests that answered a disconnect dialog after LeaveGame probably need that step removed.